In the reply to a tax-office requirement (the 1160200 response built from a 1165050 requirement), a purchase-book row that the user leaves unchanged loses its seller. It keeps the requirement row's attributes: number, invoice number and date, cost and VAT. The nested seller details (СвПрод with the seller's INN and KPP) are dropped. The reply then misdescribes the row. An unchanged row should go into the reply exactly as it came in the requirement, with all of its content, so the tax office gets back what it asked about.

The grid component that turns rows back into XML handles rows with a Tag that carry the requirement's original row in TrebXml. Today it parses that TrebXml, appends a fresh element named after grid.ExternalXMLField under the parent, and copies only the requirement element's attributes onto it. Child elements of the requirement row are never copied. In the 1165050 requirement each Т1.1Стр row holds a СвПрод/СведЮЛ block, so for an untouched row the reply keeps НомерПор, НомСчФПрод and the other attributes but has no seller at all.

Copying attributes more carefully would not help, and neither would walking a fixed list of known children. The plain fix is to import the whole requirement element, deep, into the output document with OwnerDocument.ImportNode(..., true) and append it to parent. The row then carries every attribute and every nested node as the requirement had them, whatever its structure. One thing changes with this: the element name now comes from the stored TrebXml root and not from grid.ExternalXMLField. The test expects the kept row to be a Т1.1Стр, so the stored root probably already has the same name as that field. I should confirm that for every grid that fills TrebXml, so that no reply gets a differently named element. Attribute order stays the requirement's own, and the existing assertion on the joined attribute string depends on that.

Edge cases: ImportNode from a separate XmlDocument is needed because the parent belongs to another document, and appending the node directly would throw. The part that builds the Пояснен/Расхожд rows for changed rows stays as it is. Only the unchanged-row path is affected. The rows without a Tag are skipped, as before.

For the test, the second requirement row (НомерПор 8), which the user leaves alone, needs its own seller block with a distinct INN, 7702000003, so it cannot be confused with the first row's 7702000001. The test should keep asserting the exact attribute string of the kept Т1.1Стр and add an assertion that //Т1.1Стр/СвПрод/СведЮЛ/@ИННЮЛ equals 7702000003. That shows the row's nested content reaches the reply, not just its attributes.